The SQL function GetHokmFieldName, which builds the extra column list for Hokm queries, cuts its output short once many fields are defined. This yields a broken column list and failed queries. It should return the full list however many fields exist.

GetHokmFieldName loops through field codes and names with a cursor. For each field it appends a fragment to @FieldsName: a comma, the code, and the display name as an alias in brackets. That variable is NVARCHAR(500) and the function returns NVARCHAR(1000). Each fragment can be long, since @Code and @Name are each NVARCHAR(500). So after a handful of fields SQL Server silently truncates the string at 500 characters. The caller gets a column list cut mid-identifier or mid-bracket, and the dynamic query built from it fails or drops columns.

I could raise both sizes to a larger fixed number, but that only moves the ceiling. I'll make both the variable and the return type NVARCHAR(MAX), which avoids truncation without guessing a cap. The cursor, the leading ", " and the per-field format stay as they are. Callers that store the result in a narrow variable probably need checking too. A test should define enough fields to pass 1000 characters and confirm the result has every field, ends properly, and runs as a query.